The employee grid misbehaves in several everyday operations. Sorting by a column crashes when an employee has no value there. Copying a column includes deleted rows, so pasting it back shifts values onto the wrong employees, and replace-all also edits deleted rows. Find restarts from the top each time, so Find Next never moves past the first hit. Find and replace throw on empty cells or an empty search text. A failed file import (for example, two employees sharing an SSN) silently does nothing. These should all work predictably, and import failures should be reported to the user.

The sort comparer reads both values with Get<string>, then calls xValue.CompareTo(yValue). The comment claims this throws when either value is null, though only a null xValue throws (CompareTo with a null argument returns 1), and an empty cell is common. Switching to the static string.Compare keeps the same lexical ordering and still flips the sign for descending. It also defines null as sorting before any other value instead of throwing. I'm keeping the lexical behaviour on purpose: numeric-aware sorting is a separate decision and the comment about "10" before "9" stays accurate.

The copy-column loop appends every row, deleted ones included. The comment there says cut and paste skip deleted rows, so a copy pasted back lands on different rows. The fix is to skip deleted rows in copy the same way, and to rewrite the comment so it describes the new rule. Replace-all over WindowVm.Employees has the same inconsistency and rewrites deleted rows through SetEmployeeProperty, so it gets the same skip. I should probably check that cut and paste really use exactly this status test, so all four operations agree on which rows count.

In executeReplace, the branch that is not entire-cell works on the raw value. A null cell or an empty findText will fail there, because string replacement rejects an empty search string and a null value can't be operated on. Returning the value unchanged in either case is the honest result: there is nothing to replace. The matching routine used by Find has the same null problem in its substring branch. There a null value simply doesn't match, so it returns false. The entire-cell branches are left alone, and I should glance at whether they already cope with null.

The find handler sets m_lastFoundEntity to null on every call whenever a column is selected. Because a selected column is the normal state, the search always starts over and Find Next keeps landing on the first match. The comment's intent is that a new column restarts the search. So I compare the selected column with m_lastSearchColumn and reset only when they differ, then store the column as before.

The import routine swallows every exception with an empty catch. The SSN lookup uses SingleOrDefault, which throws on duplicate SSNs, so the user gets no feedback at all. I'd rather show the exception message in an error MessageBox titled "Import File" than try to pick one of the duplicates silently. I'll also fix the comment, since the exception is now reported rather than swallowed.

Tests should cover these cases. Sorting with a null value in either position, ascending and descending. Copying a column with a deleted row in the middle, then pasting it back so values line up. Replace-all leaving deleted rows untouched. Replace with an empty findText and with null cells. Repeated Find on the same column advancing to the next match, and switching columns restarting from the top. Importing a file where two stored employees share an SSN, which should show an error.